Several attack scripts (CompassShot among them) and a menu screen read components and the transform through a needless `base.` qualifier, as in `base.GetComponent<PlayerName>()` and `base.transform.position`. None of these classes overrides or hides those members, so the qualifier adds nothing. It suggests an override or name clash that does not exist and makes readers stop to check. I want these accesses written in the ordinary unqualified form, consistent with the rest of the code, with no change in gameplay behaviour.

In CompassShot, Fire tags the spawned missile's MissileHost with `base.GetComponent<PlayerName>().number`. The arrow-spawning block instantiates arrows at `base.transform.position` offset by up, down, right or left, one for each direction in `directions`. The `base.` prefix only matters when a derived class overrides or hides the member. CompassShot inherits from Attack and, as far as I can tell, neither declares its own `transform` or `GetComponent`. So `base.transform` and `transform` resolve to the same inherited member, and dropping the prefix leaves the calls bound where they are now. I should still confirm that CompassShot itself adds no `new` member named `transform`, since that is the one case where behaviour would shift.

I considered using `this.` for consistency with the existing `this.collider` and `this.transform` nearby. Plain unqualified access is the more usual Unity style, and it is the least churn. I'm leaving `this.collider` and `this.transform` alone, because they are not misleading the way `base.` is. The same pattern appears in Blink, BoomerangShot, BurningSimpleMissile, ChaoticMissile and StageSelectScreen, so I'll fix those together. That keeps one convention across the attacks instead of a partial cleanup.

Nothing functional should move. If a test exists, it should check that a fired compass missile still reports the firing player's number through MissileHost. It should also check that each collected direction still produces an arrow one unit from the caster, parented to it.